The sound lookup helpers take single-letter parameters named `c` and `e`. Anyone calling the public `GameClips` from other code cannot tell from its signature or tooltips what to pass. It should clearly ask for a category name and an effect name.

`FindFx` finds a category through `FindCat`, then scans its `soundEffects` for an entry whose `soundRef` equals the effect string. `GameClips` calls `FindFx` and returns an empty array when the effect or its `clipTypes` is missing. Neither method says what its arguments mean. `c` and `e` are cryptic, which matters most for the public `GameClips`, since IntelliSense shows those names to callers. I am renaming them to `category` and `effect`. That matches what they hold, and the doc comment already talks about "an effect".

I could add parameter docs instead, but descriptive names fix this at the source and cost nothing. Only the names change, not the logic, so behaviour stays the same, including the empty-array fallback. Positional callers compile unchanged. Any caller that passes these arguments by name (`c:` or `e:`) would break, so I still need to search the project for such calls. No new test is needed beyond the existing lookups still resolving.